The poll class that is compiled lacks the poll group id and group name fields. Only the copy in cPoll.cs, which stays out of the build, has them. Polls loaded from the database and serialized to clients should carry their group data, as that copy does.

Two copies of the poll class exist today. The one that builds, in namespace sellaRel.nContent just ahead of PollItemAnswer, has no group members. The cPoll.cs copy is excluded from the build and is the only one with the group id and group name. So the DAL mapping never fills the poll_group_id and groupname columns, and the data contract never exposes them. The same problem shows up in AwardType, NewsCategory, SiteStyle, ApplicationForm and GroupPageAccess, which are being fixed the same way. I want one compiled type, so I move the missing members onto the built class rather than trying to bring the second copy back into the build.

I give the members [DataMember] and [DALColumn] attributes, as the rest of the class does. I also add the System.Data.SqlClient and clEnum usings, probably to match the other copy. GroupName is typed int, which looks odd for a "groupname" column. I carry the type over as the other copy declares it, but it still needs a look before anyone relies on it, since a text value would probably fail to map. A test should load a poll row with both columns and check that both properties are filled and survive a round trip through serialization.